The test scenery builds enemies in several places. PlayerScenery has its own winter bear, and LevelScenery has its own golem, and each wires up the same pieces in a slightly different way. Enemy construction should live in one shared place that player tests, level tests and future enemy tests can all use. That keeps setups consistent and keeps fixes in one spot.

Right now PlayerTests calls a Bear(x) helper from PlayerScenery. It builds a WinterBear with a CapsuleCollider2D, a CharacterController2D limited to the "Map" layer and a SkeletonAnimation, and adds a trigger body tagged "NPCPart". LevelScenery.Golem repeats most of that wiring for Wasteland_Golem_Large. I'm moving both into an EnemyScenery class. Its Bear takes an extra boolean, and its Golem takes a position as well. LevelScenery.Golem becomes a thin wrapper that calls EnemyScenery.Golem(x, false, new Vector3(x, 0)) and then sets Type and HitPoints. I'm keeping that wrapper so the level tests don't have to change.

PlayerTests.SwordCombo, the shooting test, Stomp and TouchingAnNpcFromTheSideCostsALife all call EnemyScenery.Bear(x, false), and they rely on the old stationary behaviour. I think false is the setting that keeps the enemy in place, but I still need to confirm that against EnemyScenery. PlayerScenery also stops needing its NPC and Spine usings. The checks to keep are that the bear still starts with 5 hit points, that a shot still brings it to 4, and that touching its body from the side still costs a life.